FormulaLink, also known as CellItem, and FormulaTarget expose their data through fields with cryptic two-letter names. On FormulaLink these are gp for the parsed formula, gq for the sheet, and gr and gs for the row and column. On FormulaTarget they are t for the parsed tree and u for the compiled formula. Code that evaluates a cell item's formula or gets its text reads these fields directly, which makes it hard to follow and easy to misuse. These members should carry descriptive names so callers read clearly. Behaviour must stay exactly the same.

Today the evaluate helper returns null when the item or its gp is null, and also when gp.gb is set. Otherwise it casts gp to FormulaTarget, picks gq or the passed sheet, and calls u.g with the row, column and CellRange.jar. GetText has a similar structure with different results. It returns an empty string when there is no gp. When gb is set it calls nq on gp without a cast. Otherwise it calls nq through the FormulaTarget cast, with the same arguments on both paths. None of that logic is wrong; the problem is readability. The field names mean nothing without the doc comments on FormulaLink.

I'm renaming the fields rather than adding property wrappers next to them. Wrappers would leave two names for the same data and invite callers to mix them. The new names are Formula, Sheet, Row and Column on FormulaLink, and Parsed and Compiled on FormulaTarget. I'm keeping gi and gj as they are, since sparkline pictures read them under those letters, and just pointing them at Row and Column. gb, nq and g keep their names here. Renaming them would be a wider change.

Every use has to move at once or the build breaks. That includes the shape clone that copies gr and gs, the formula context that creates links and scans them as FormulaTarget, and the chart series formatting and SERIES-argument parsing that read .t. The FormulaLink summary text needs updating too. Other users of these fields probably exist beyond the ones I've listed, and the compiler will flag any I miss. Existing tests should pass unchanged. A test worth pinning down checks that both helpers still return null and an empty string respectively for a missing formula, and that the gb path still goes through nq.